In the horizontal arrange pass of this panel, the counter that tracks each child's position among visible children is named `d`. The name says nothing. The counter indexes `maxWidths`, is compared against `rowEnds` and `_visibleItemCountForLayout`, and a comment in `GetMaxWidths` refers to it. The counter should get a descriptive name so the row and width indexing is easier to follow and maintain, with layout behaviour unchanged.

`ArrangeHorizontal` keeps an int `d` that starts at zero and goes up by one each time the loop over `InternalChildren` reaches its end. That makes it the position of the current child among visible children. It decides three things. It picks `maxWidths[d]` for the first arrange size. It checks `rowEnds[row] == d` to find the end of a row. It checks `d == _visibleItemCountForLayout - 1` to find the last item and force a stretch. The comment in `GetMaxWidths` also explains that array's ordering by pointing to `d`. Readers have to work out what the letter means, and that matters because the widths array's indexing must line up with the arrange loop's count.

I'm renaming it to `visibleIndex` at every use and updating the comment to match. Other options are adding a comment or switching to a for loop, but both add noise, and a rename is enough. The logic stays exactly the same, including the operator precedence in the `force` expression. Existing layout tests should pass unchanged, so no new test is needed.